The licence tests carry their own helper for sending the configuration service's asynchronous commands and waiting for their results. It registers a separate state-notification client per test and keeps its own request-id counter. The shared service fixture already does this for the other tunnel tests, and the new certificate tests need it as well. This leaves two ways of doing the same thing. They can drift apart, and they add an extra callback registration to every licence test. The licence tests should go through the same path as the rest of the suite, with the same checks as today.

Right now LicenceTests builds an AsyncCommands object in its constructor. That class opens an IConfigurationService channel and an ITunnelStateNotificationService channel with itself as the callback, registers a client, and collects every LastExecutedCommand from OnServiceStateChanged into a BlockingCollection. Its Run method takes the next request id from a static counter that starts at 60000, sends the command, and pulls responses until one carries that id. If none arrives within 30 seconds it throws a TimeoutException. LicenceTests is IDisposable only so that it can deregister that client.

The fixture already exposes a Run that takes the same kind of delegate, an IConfigurationService plus a request id, and returns the executed ConfigurationServiceResponse. The mode-switching tests call it, and the new certificate tests call it the same way for ImportCertificate. So AsyncCommands is a second copy of a mechanism the collection fixture already owns. It also opens extra channels and registers another notification client on the shared service for every licence test instance. I'd rather have one client-side waiter per collection than several with independent id counters. Two counters could in principle hand out overlapping ids while both listeners see the same state broadcasts, and the fixture's waiter could then match a response that belongs to the other one. I haven't confirmed that the ranges actually meet, but having a single source of ids removes the question.

I considered keeping AsyncCommands and moving it somewhere shared. The fixture already has the behaviour that other tests depend on, though, so moving the class would only keep the duplicate alive. Instead, CheckLicence_ReportsTheRefusedKeyExchange calls m_Fixture.Run directly. With nothing left to deregister, LicenceTests stops implementing IDisposable and loses its Dispose method and the m_Commands field. The usings that only AsyncCommands needed go as well: System.Collections.Concurrent, System.ServiceModel, System.Threading and CYVITIX.CommonServices.Tunnel. The fixture now handles timeouts and client registration, so I still need to check that its Run keeps a comparable wait and fails clearly when no matching response arrives. The other tests in the file touch only the registry and the fixture, and they stay as they are.

The licence test still has to see its own response, not some earlier or unrelated state change. That depends on the fixture matching on RequestId the way AsyncCommands did. The CertificateTests already call the same Run, so they depend on that matching too. I also want to make sure the fixture deregisters its notification client when the collection finishes, because the per-test Dispose that used to do this is going away.

The test should still show that running CheckLicence through the shared path returns a response whose Command is Commands.CheckLicence and whose Result is InterfaceCallFailed (0x109). The remaining licence tests should behave as before. The whole collection, including the certificate tests that now share the same waiter, needs to run together without requests timing out or responses being mixed up.